When a sentence is picked in the recently-added list while audio that was started on another page is still playing, the app crashes instead of stopping that audio and playing the chosen sentence. The sentence should stop the other playback and then play.

When a play request comes in and media is already running, the handler in this view model awaits CrossMediaManager.Current.Stop(). It then resets _buton to the "dinle" text with a black background. After that it clears _isRunning and checks whether the same file was requested. The existing comment admits that _buton is null until this view model's first play. So when the running audio was started elsewhere, for example from the books page's play button, _buton is still null. The reset throws a null reference before the new sentence can start.

The smallest fix is to guard the button reset with a null check. If this view model never played anything, it has no button of its own to restore. Stop, the _isRunning reset and the same-file comparison should still run unchanged. A test should start playback from the books page, then open the recently-added popup and tap an entry. It should assert that the active button shows the stop label and that the queue's current media URI is the chosen sentence's file.